When the machine resumes from hibernation or standby, the application reconnects without telling the user anything. The user then has no idea why connectivity options are unavailable or the connection is being restored. After a resume, the app should show a visible notice that stays on top of other windows.

On resume, the code in this handler logs "Resuming from Hibernation/Standby..." and "Disabling Connectivity options screen...". It then resets MTUSettings.IgnoreMTUSetting, makes notifyIconMDI visible again and sets its text to the version string. Nothing on screen tells the user what is happening. The notify icon's tooltip is too easy to miss, so I want a small dedicated form, frmMsgAfterHibernation. I set it TopMost and open it with Show rather than ShowDialog. A modal dialog would block this handler until the user dismisses it, which would hold up the rest of the resume work here. A non-modal form lets that work continue right away.

The form class still has to be created with its designer files and added to the project. I also need to decide who closes it, probably the form itself or the reconnect logic once connectivity is back. In a related change, device removal now waits on the UI thread via raiseActivityAndWait, so the removal notice appears before removal completes. A test should check that resuming shows exactly one topmost form and that the rest of the handler still runs.